Two fail/result tests are hard to read and depend on more setup than the behaviour they check needs. The protect-shield test seeds a three-heart start and walks through two hurts before the fail. The star-rating theory mixes "opens the store" and "closes without the store" outcomes behind a boolean flag. I want the shield test to start from the default prefs and show that, once the shield is gone, the last heart fails once and a dead player ignores a second ball. I also want the rating cases grouped by outcome. Coverage must stay the same.

OnlyAnUnprotectedLivingPlayerIsHurtAndThenOnce currently seeds "CurHeart=3" on top of FirstDie and FailCount. It picks up the Protect item, waits 23, takes a ball and expects the heart text to drop to 2 with no die sound. It then takes two more balls eight ticks apart, expects TxtHeart 0, and counts three vibrations. So it rests on a heart count that only the seeded pref supplies. The test name and its core claims are narrower than that: a shielded player is not hurt and does not vibrate, an unshielded one is, and a dead one ignores further hits. Walking 3→2→1→0 adds timing assumptions (the two "wait 8" gaps) without adding coverage of the shield rule. The rate-dialog fixture's result line also shows "life=1", so the default start is probably a single heart. I should confirm that before relying on it.

I'll drop the CurHeart seed and let the player start at the default. After the shield phase the sequence becomes: wait 23, echo "failed", list Protect, then two balls back to back, then screen. I assert three things. The Protect child is gone. TxtHeart reads 0. Exactly one "[Vibrate]" appears in the whole output, which is the unshielded hit. The "protected" part still has to contain the Protect node and no vibration. "[Audio] play die" must still appear exactly once, which is what shows the second ball, "trigger Ball#1 Player", is ignored by the dead player. One Vibrate plus one die sound covers "hurt, and then once" without needing intermediate hearts. The comment inside the test needs updating to say this.

The second problem is the theory StarsLightUpToTheClickedOneAFullRowLocksAndOnlyItOpensTheStore. It takes a bool store, and only the "BtnStar4;BtnStar0;BtnConfirm" row sets it true. That row is really the same scenario as AgainFromTheFourthLevelOpensTheRateDialogAndFiveStarsOpenTheStore: a full row, confirmed, opens the store. The only extra claim is that clicking star 0 after a full row does not lower the rating. I'd rather fold that click into the existing five-star fact, between BtnStar4 and BtnConfirm, with a comment saying a full row locks. That test already asserts the store opens, so the lock behaviour stays pinned, and one flow covers both. Keeping a boolean branch in the theory would leave one test claiming two opposite outcomes.

The theory then keeps only the negative rows, "BtnStar3;BtnConfirm" and "BtnStar4;BtnExit". It gets renamed to say what it checks, FewerStarsOrExitCloseTheDialogWithoutTheStore. Its assertion becomes a plain DoesNotContain of "[OpenURL]". The other checks stay as they are: no GradeView nodes after "closed", and "GradeState=1" written to prefs.

Some edge cases need care. In the shield test, the two balls after "failed" now arrive with no wait between them. That is fine, because the point is that the second one lands on an already-dead player. But it means the "failed" screen dump must come after both triggers so TxtHeart shows 0. In the five-star test, adding BtnStar0 before BtnConfirm must not change the other assertions, such as the progress line, the level text, and CONFIRM in the "rate" part. It shouldn't, because all of those are captured before the stars are clicked.

Nothing outside this test file should need to change. The point of the edit is to express the same guarantees with less setup and clearer grouping. If the default heart count turns out not to be one, the Vibrate count and the TxtHeart assertion will say so straight away.